The View menu misleads about zoom. Under Mono, "Fit/preview" shows its shortcut as "Ctrl+D0" instead of "Ctrl+0". The zoom-lock item never shows a check mark when zoom is locked. Ctrl++ and Ctrl+- do nothing on the plan even though the menu advertises them. The menu should match what the keys and state actually do.

The View menu setup inserts the zoom-in and zoom-out items before `_layoutPreviewItem` and then adds `menuItem18` right after it. `menuItem18` is wired to `MenuAction25_Click` and is probably the "Khóa thu phóng" lock. The dropdown-opening handler refreshes the checks on `menuItem16`, `_showMarkupDialogMenuItem`, `menuItem19` and `_fullScreenMenuItem`, but never sets `menuItem18`. So the lock works but never shows as checked. I'll bind it to `floorPlanControl.ZoomLocked` there, next to the ortho check. That keeps it correct even when the lock changes from somewhere other than this menu item. Separately, Mono renders Ctrl+D0 literally, so I'll give `_layoutPreviewItem` an explicit `ShortcutKeyDisplayString` of "Ctrl+0".

The plus and minus keys belong in ProcessCmdKey. They should only act on the plan tab, index 0, because zone pages zoom their photo with +/- themselves. Shift needs masking out, since Oemplus often needs it. The test should press Ctrl+Oemplus and Ctrl+OemMinus and check that zoom steps there and back. It should also assert that the lock item is Checked after clicking it.